The camera view selector picks the camera move from bare numbers 0 to 5, so nobody can tell which case is which view. The numbers can also drift from the ELVEVIOViews enum without anyone noticing. Each case should name its view, and what each entry does must not change.

Right now the switch on CurIndex uses the literals 0 through 5. They map, in order, to MoveCameraToFree, MoveToThirdPerson, MoveToIsometric(true), MoveToOblique(true), MoveToIsometric(false) and MoveToOblique(false). Elsewhere the controller already reasons in ELVEVIOViews terms (Default, ThirdPerson, IsoLeft, ObliqueFront, IsoRight, ObliqueRear), so the selector is the odd one out.

I'll make each case label the matching enum member cast to int. The other option is to cast CurIndex to ELVEVIOViews once and switch on the enum. That is about as clean, but keeping the int switch means CurIndex handling stays exactly as it is and changes only the labels. It also fits the small tidy-up work elsewhere, such as the redundant casts, the clearer local names and ViewIsFree.

The catch is that this is only equivalent if the enum members have the values 0 to 5 in that exact order. I still need to check the enum declaration against the selector's option list. An index outside the range still hits no case and leaves the camera where it is.

A test should confirm that every selector entry still tweens the camera to the same view as before. The existing preset-views test is the natural place to confirm that.